The trouble codes screen cannot be assembled from more than one source file. Another file also declares TroubleCodesView and its nested CodeModulesOptionsHelper, and the screen's scan-tool handling is meant to live in a separate file too. Today each declaration is a standalone class, so these pieces clash instead of combining. The screen should compile as one class built from all its parts, with the same behaviour.

Right now this file declares TroubleCodesView, and its nested TroubleCodesTableSource and CodeModulesOptionsHelper, as ordinary classes. Another file declares TroubleCodesView and a private CodeModulesOptionsHelper as well, and I want the screen's scan-tool code in a file of its own: the Connect toolbar button, the activity view, the lock that keeps the device awake, and the table rows. With plain class declarations the compiler treats all of these as duplicate definitions. Marking every declaration partial, including the nested ones, lets them merge. I'm not renaming or moving types, because callers refer to TroubleCodesView by name and the nested helpers are shared across the parts. The partial modifier has to be on every declaration of a type, so the other file's TroubleCodesView and CodeModulesOptionsHelper need it too. Accessibility must agree between parts. That file marks the helper private, and a nested class with no modifier is already private, so they match.

At the same time I'm trimming imports. WelmeBex.WebServices.iOS and WelmeBex.Utilities.iOS probably aren't needed here once the scan-tool helpers move to the new part, but I still need to check each remaining reference still resolves. I'm adding an OBD2Connection alias for WelmeBex.OBD2.OBDIIECUConnection so the connection type has one short name. The main test is that the project builds with no duplicate-type or missing-member errors. After that, the screen should still read and clear codes and list sections in the same order as before.